The border painters still build on an older painting-context type and on an unclear colour helper, ColorBlender.m_a, that the rest of the border pipeline is moving away from. The inner and directional-gradient painters, like their siblings, should accept the same cell-painter context the base BorderPainter now passes in. They should get their lighter gradient end colour from a clearly named shared colour helper. This keeps the family compiling together and the gradient colours unchanged.

The base BorderPainter's entry point now takes a SpreadCellPainter instead of its former context type. Its overridable hooks have to follow. Here InnerBorderPainter overrides GetBorderData and DirectionalGradientBorderPainter overrides PaintBorderLine, and both still declare CellPaintingContext. Once the base signatures change, these overrides no longer match and the build breaks. So I am switching the parameter type in both. Sibling painters such as SideBorderPainter, ReversibleBorderPainter, GradientSideBorderPainter and BorderLineCalculator need the same edit so the hierarchy stays consistent. Only the type changes; parameter names and order stay as they are.

The gradient brushes currently take their light end from ColorBlender.m_a(DefaultBorderColor, 80). That name says nothing about what it does. I am replacing it with FarPoint.Win.Spread.ColorHelper.BlendWithWhite, passing the same 80, in both the inset and outset branches. I keep the start and end points of each branch exactly as they are, including the rect.Y - 1 offset. The one thing I must confirm is that BlendWithWhite gives the same blend as m_a for a given amount. If the formula or the meaning of 80 differs, the gradients will shift colour. A test should render inset and outset borders with a known DefaultBorderColor and check the endpoint colours against the current output. It should also make sure the inset and outset branches still run the gradient in opposite directions.